The fueling and draining report form is hard to read because its local names say little or mislead. A variable called compName holds a file path, not a company name, and compLogo is a path too. The lines read from that file sit in "liness". The same name, row1, is used both for a fueling record and for the placeholder row of an object with no records, while row2 is really a day subtotal. The caught exception is "ee". I want names that say what each value is, and I want the report's output and behaviour to stay exactly the same.

For each object this method fills an object row in objTable with the period text. It takes the logo and company file paths from fmServer, reads the company file with ReadAllLines, and falls back to a built-in company name when the file is empty. It then walks prev_zap. For each record it builds a data row with the time, before and after levels, sensor, driver, address, relation uid and coordinates, plus a refuel or drain amount. When splitCheckBox is checked, it adds a day subtotal row flagged "1" at each change of date and at the last record. If prev_zap is empty it adds one bare row so the object still shows. Any exception goes to fmServer.OnError.

None of this logic is wrong. The trouble is the names. compName and compLogo sound like a name and an image, but both are file paths, and a reader can easily pass the wrong one. The real company name already has its own variable, companyName, so compName sits beside it and is confusing. "liness" looks like a typo. row1 stands for two different things in two scopes. row2 gives no hint that it is a subtotal, even though the isTotalDayColumn flag is what sets it apart. I will rename them to logoPath, companyPath, companyLines, fuelingRow, dayTotalRow, emptyRow and ex, so that each name says what the value is.

The code itself suggests deeper fixes. The comment notes that the company file and logo are read again for every object, so hoisting that read out of the loop is tempting. So is folding the two positive and negative branches together. I am deliberately not doing either here. Moving the read would change when a missing file throws relative to rows already added, and that is a behaviour change that should be reviewed on its own. A pure rename can be checked by reading alone.

There are scoping details to verify. The new local companyPath has the same text as the member fmServer.companyPath, and logoPath matches fmServer.logoPath. Since those are accessed through fmServer, the locals do not clash, but I will keep the member accesses fully qualified. fuelingRow lives inside the for body and emptyRow inside the later if block, so neither overlaps the other or the outer row. For the catch variable, C# rejects a name that shadows a local in an enclosing scope. I still need to confirm that nothing named ex is declared in an enclosing scope, or the rename will not compile. I must also make sure every use of row1 and row2 is renamed, including the Rows.Add calls. A missed one would either fail to compile or, worse, bind to a leftover name.

The parking report is getting the same treatment in its own style: k becomes park_count and drow becomes park_row. This file uses camelCase locals, so I will follow that rather than force snake_case across both forms.

No behaviour should change, so the check is that the output stays identical. Cells in BeforeColumn and AfterColumn must stay DBNull when sensorId is greater than getAnalogCount. The driver must still fall back to the card number, and to "Не определен" when that number is 0. "%ingit" must still be stripped from addresses. Day subtotal rows must still carry "1" and ordinary rows "0". An object with no records must still get one empty row with its uid. A missing company or logo file must still reach fmServer.OnError. Building the same period before and after the rename and comparing both tables row by row would pin this down.